In team edit, picking a character for a party slot when that character already sits in another slot of the same party does not exchange the two. The result is a party that does not reflect a simple swap of members. Picking an existing member for another slot should swap the two, and each should keep its own weapon, costume and skill settings. Nothing pins down this flow or the costume-change flow reached from training select, so both need end-to-end tests: editing, the unsaved-change prompt, saving, equipping a costume, and setting the everyday costume.

`TeamItem.changeMainMemberData` takes the slot at `in_index` from `local_team_data_.main_team_`. It overwrites that slot's `character_id_`, `weapon_id_` and `costume_id_` with values from the chosen `Character`. It never checks whether that character already occupies another slot in the party. If I tap the first member and pick the one in the second slot, the character ends up in two slots and the one displaced from the first slot drops out. The user wanted to exchange two members, so this is the wrong outcome.

The fix I want is a swap, placed before the target slot is overwritten. I walk the main team and skip `in_index` and any slot whose `character_id_` differs from `in_character.characterId`. If a match exists, the old occupant of the target slot moves there with its whole state: character id, weapon id, costume id and `skill_flag_`. I carry the old slot's own values over instead of re-reading them from the character list. That way the displaced member keeps whatever was configured for it in this party. The loop has to run before the target slot is written, or it would copy the new values.

There are two other ways to handle this. One is to block the selection. The other is to clear the other slot. Blocking makes the common "reorder two members" case impossible. Clearing leaves a hole the user has to refill. A swap matches what the player means and keeps the party full.

The other slot's `MemberItem` also needs a refresh, or the label would still show the old name until something reloads. I find it in `main_member_list_` by `index` and look up the displaced character in `character_list_` for `updateMemberData`. Either lookup can come back empty. When that happens I still change the data but skip the visual update, so nothing throws. The target slot itself gets updated by the existing code path after the loop. The matching check only reads `other.character_id_`, so empty slots are left alone unless their id happens to equal the chosen character's. That case probably needs a look if empty slots use a sentinel id. Other parts of the flow may need changes so the tests can run end to end, such as fake server responses and the costume-change wiring from training select. I still have to check those.

The first test should open team edit from training select and wait for the main state. It should confirm that `api/costume/list`, `api/character/list` and `api/parties/0` were requested and read the names in the first two member items. Then it taps the first member's detail, picks 紗夜 from the character list, and checks that the two names swapped. Back must show the unsaved-change prompt "チーム情報に変更があります。\n破棄されますがよろしいですか？", and Cancel must return to the main state. Save must show "チーム編成完了しました！". The POST to `api/parties` must carry characterId1 2, characterId2 1, weaponId1 2001 and costumeId2 101. That proves the weapon and costume travelled with their characters. Confirming must trigger a second `api/parties/0` request.

The second test covers the costume path. It goes from the Equip button in training select to the first member's face icon, then into team edit's equip-menu state, where `api/specialeffect` must have been requested. On the costume tab the grid should list two items with ids 102 and 101. OK starts disabled and becomes enabled once the first item is dropped on the drop collider. OK then requests `api/character/equip/1/1001/102`. The Favorite button goes from 普段着にする through its explanation popup to `api/costumeChange/change/1/102/` and then reads 普段着を解除する. Back must land on training select's member list. Both tests end by asserting that no errors were logged.